The slot save/load code in SaveAndLoadBuild is hard to read and keep up. Several local names say nothing about what they hold, and one is wrong. The loop variable used when destroying objects, the empty-slot index, the cube-count key, the background key and the "SlotSaved" key holder all have unclear names. The load routine builds arrays from the in-memory lists and then replaces them straight away with stored values. There are also unused locals and needless temporaries. I want this cleaned up so the code says what it does. Saved data and behaviour must stay exactly as they are.

Today the class stores builds per slot in PlayerPrefs, using keys built from currentSlot plus a suffix such as " Cube Count", " Bg" or " Light Height". The logic is fine. The locals are the problem. iValueString holds the cube count key. camString holds the background key, not anything about the camera. tempTutorialDone holds the "SlotSaved" key for a slot index, so it has nothing to do with the tutorial. emSl is the first gap slot that saveToSlot finds and saveToSlotOverwrite uses. The destroy loops call every object uaa, even the birds tagged "animObj". Anyone reading this has to work out each name before trusting it.

So I rename things to match what they hold. I use cubeCountString, bgString, slotSavedString, emptySlot, and block or animObj for the loop variables. In SaveLightHeight I rename lightCam and temp to lightHeight and lightString. I leave LoadLightHeight's lightCam alone, because there it really is the light GameObject. The key string values do not change, only the variable names, so existing saves still load. That is what matters most here: "Cube Count", "Bg", "SlotSaved" and the rest must stay byte-for-byte the same.

In the load routine, each array is first set from patternIndexList.ToArray(), highList.ToArray() and so on, then overwritten right away by PlayerPrefsX.Get... calls. The comment above already says only the PlayerPrefs values are used. The ToArray calls only allocate garbage, and they suggest the lists matter there. I collapse each pair into one declaration set from the stored value. I could have kept the lists as a fallback when a key is missing, but that would change behaviour. The current code never uses them, so I drop them. I keep the comment about a missing cube count reading as 0 and sending the slot into the default-cube branch, because that still holds.

There are a few dead locals. In the tutorial path, a cubes array is fetched after StartTutorial and never used, so it goes. In autosaveToSlotCurrent, tempcurrentSlot is set to 0 and then read from "Current Slot"; one initialiser does the same job. OnApplicationPause compares pauseStatus to a local isWindow that is always true, which is just `if (pauseStatus)`. I need to check that FindGameObjectsWithTag has no side effect I rely on. As far as I know it does not, but dropping it and the ToArray calls are the only changes that remove a call and not just a name.

emptySlot is a private field, so the rename has to cover every use in this class: the declaration, the assignment in saveToSlot, the read in saveToSlotOverwrite and the reset to 0 afterwards. Since it is private, other classes can't reach it, and the compiler will flag any use I miss. I also update the comments that name emSl so they match the new name. The public members stay as they are: isSaving, saveCounter, snap and the virtual methods.

A test should pin down that the PlayerPrefs keys are unchanged. It should save a build to a slot, then reload it and check that cube count, positions, rotations, colours, types, patterns, high and low points, stair flags, background index, camera size and light height come back the same. It should check that a slot with no saved data still takes the default-cube path. saveToSlot with currentSlot at 8 or below should still choose the first unsaved slot from 9 upward, and the next overwrite should go back to the rotating slot. Pausing the app should still call snapTo, and resuming should not.